The marshal_context helpers carry needless temporaries and some odd indentation. DisposeNodes stores each list entry in a separate node variable, and two lines are tab-indented unlike the rest of the method. ConvertToNative and the UnicodeStringHandle and BstrStringHandle constructors each put a value into a local only to copy it out on the next line. The code should be tidied so it reads plainly, with no change in behaviour.

DisposeNodes walks _clean_up_list with an explicit enumerator. It assigns each element to a node local declared outside the loop, casts that with as IDisposable, and calls Dispose when the cast succeeds. The node local serves no purpose, and its declaration and the enumerator line are tab-indented, which breaks the method's alignment. I can cast enumerator.Current directly and drop node. That keeps the same null check and the same order of disposal. I'm keeping the explicit enumerator rather than switching to foreach, because the goal is only to shed clutter, not to restructure the loop.

ConvertToNative stores the result of MarshalHelper.marshal_as in nativeString and then returns it, so I can return the call directly. UnicodeStringHandle and BstrStringHandle each put the IntPtr from Marshal.StringToHGlobalUni or Marshal.StringToBSTR into a buffer local before assigning it to _ip. Assigning straight to _ip is equivalent, and the pointer written through _to_object still comes from _ip.ToPointer(). Each value is produced once and used the same way, so exceptions and ownership are unaffected. Nothing outside these method bodies needs to change. Existing tests that check strings round-trip correctly and that handles are freed on Dispose should keep passing. No new test is needed beyond confirming the project still builds.